Three gameplay details are off. Several touches landing in the same frame each trigger a jump, so one multi-finger tap jumps more than once. Muting audio turns the mute icon plain red, while after a restart it shows the theme pink, so the two disagree. And landing score depends on platform width: a wider platform gives more points for the same off-centre landing. Points should depend only on the actual distance from centre.

In bl_PlayerMovement the touch loop calls Jump() and sets rate to Time.time + 0.2f, then keeps going through the rest of the touches. A second Began touch in the same frame can probably still jump, because the rate gate likely sits outside the loop; I need to confirm that. Breaking out of the loop after the first jump fixes it and leaves the timing alone. To test it, the harness "touch" command has to accept several Y values and queue them all before one frame. So "touch 100 100" followed by "touch 100" while paused should still give a JumpCount of 1, and the help text should show "touch Y...".

For the icon, bl_GameManager sets Color.red on mute. I will use the same HexToColor("FF335F") pink, so the audio test expects RGBA(1.000, 0.200, 0.373, 1.000) both right away and after Program.Start. In bl_Platform the distance is divided by half the width, so points follow the relative offset. Multiplying distance by localScale.x cancels the width. At scale 1 nothing changes. At scale 2, an offset of 0.5 should then score 1, which the test checks.